On Mono, the plain text field in our common controls draws its text in white on a white background. The core text box picks up the Window-coloured fore colour of its owner's panel, where .NET would fall back to the system text colour. Typed text should be readable the same way on both runtimes. The shown-form test should check the inner box's text colour. The date-box tests use their own nested-child search, and that search should be shared with the other control tests so nothing is duplicated.

The date-box test class has a private recursive helper, FindMaskedBox. It walks every child control and returns the first TextBox whose runtime type name is "CMaskedTextBox", searching at any depth. Now I need the same kind of lookup in the form test, to reach the CTextBoxCore inside a text field and assert that its ForeColor is SystemColors.WindowText. Writing a second copy with a different hard-coded name would be needless duplication. So I'm moving it into CControlsOnFormTests as an internal static FindTextBox that takes the type name as a parameter. The date tests will call that, and the private helper goes away.

The search keeps the same semantics. A direct child wins if it is a TextBox with the requested type name. Otherwise I recurse into that child and return the first non-null result. One wrinkle: a matching TextBox whose name doesn't match still gets searched for nested boxes, which is harmless. Matching on GetType().Name rather than on the type itself is probably needed because these classes aren't reachable from the tests. CTextBoxCore, for one, has no access modifier, so it is internal. If no box is found, the result is null, and the caller would fail with a NullReferenceException rather than a clear assertion. That is acceptable for tests.

The actual colour fix belongs in CTextBoxCore. It overrides ForeColor so that an empty colour maps to SystemColors.WindowText instead of inheriting from the owner. The new test assertion pins that down on a shown form after Application.DoEvents. The date tests keep checking what they check now: mask filling, the empty "__/__/____" placeholder, and the parsing of "2024-03-07 10:30". They should pass unchanged through the shared helper.